The communication core misbehaves in several places once sends run on background threads. Two quick SendData calls can both get through, because the "sending" state is only set after the worker starts. The receive, action and auto-send queues are touched from several threads without any locking. A WaitPeriod step that spans midnight waits far too long. A failed file send leaves the file open. Pending auto-send items that are not yet due get dropped when the list is out of time order. Closing the core does not leave auto-send marked as stopped. All of this should work reliably.

SendData checks mIsSending and then starts a thread on SendDataThread, and only that thread calls SetSendingStatus(true). Between t.Start and the worker's first line there is a window. A second SendData call in that window sees the flag still false and starts a second send. The fix is for SendData to set the flag itself, just before it creates the thread, and for SendDataThread to keep only the clearing at the end. Each called send method catches its own exceptions, so the clear still runs after a failed send. One side effect is that the status event for "set" is now raised on the caller's thread, not the worker's. Subscribers that marshal to the UI probably cope with this, but the doc comments on mIsSending and SetSendingStatus have to say it.

The three queues, mAutoSendRecvQueue, mActionQueue and mAutoSendDataQueue, are plain Queue objects. The receive handler, UI calls such as StartAutoSend, PauseAutoSend and StopAutoSend, AutoSendProc and the background sender all enqueue, dequeue or clear them concurrently. I want a lock on the queue object itself around every access, including the Count-then-Dequeue pairs in the message builder and the sender loop, so the check and the take happen together. Queue.Synchronized would not cover those compound checks, so explicit locks are simpler and easier to reason about. The same goes for the clear followed by enqueue in StartAutoSend.

The WaitPeriod branch compares DateTime.Now.TimeOfDay values. At midnight the new value wraps to near zero, the difference goes negative, and since the start plus the period lies past the end of the day, no later time of day can pass the check and the spin never ends. Subtracting two DateTime values and reading TotalMilliseconds gives a real elapsed time across the day boundary. It is still wall-clock time, so a manual clock change could still disturb it. I am only fixing the wrap, and the comment's wording changes to match.

In SendFileSync the FileStream is a local inside the try. Any exception after opening leaves it open, because the catch only logs. I will move the declaration out of the try and close it in a finally when it is not null. If the body already closes it on success, a second Close on a FileStream is harmless.

The removal pass in the background sender walks from the end and calls RemoveRange(0, iToDel + 1) on the first due item it finds. That assumes the list is sorted by time, but items arrive in match order, so a not-yet-due item earlier in the list would be thrown away unsent. Removing only the due item with RemoveAt(iToDel) avoids that. Walking backwards keeps the lower indices valid after each removal, and the existing bounds check on iToDel stays. The comment needs rewriting to match.

On Close, after aborting and joining mAutoSendThread, I will set AutoSendStatus to stop. That way the background sender's while loop ends and OnReceived stops queuing data. Tests should pin down several things. A second SendData issued right after the first must be refused while the first is in flight. Elapsed-time waits must be measured correctly across a day boundary, probably by checking the computation. Out-of-order pending items must each be sent exactly once. The file must be closed after a read error, so it can be opened for writing again. Close must leave AutoSendStatus at stop.